The moral-education evaluation list logic no longer lines up with the page-type values the rest of the input screens now use for list pages. Its default page type and the checks that pick the header captions and lock the comment column still rely on the old child-grid value, which the sibling list logics are also moving away from. I want this list page to identify itself the same way as the other list pages, with the same behaviour: first header set on the list page, and the comment column greyed and read-only there when the data is locked.

Right now HyokaDoutokuItiranLogic sets pageType to PAGE_INPUT_TYPE.CHILD_GRID. Three places compare against that same value. One chooses jidoOrGakkihedder[0] over [1] for the header captions. The other two set the comment column's BackColor to Constants.DATALOCK_COLOR and its IsReadOnly flag when isDataLock is true. The sibling logics for 総合所見 and the other list screen are switching their defaults (INSEKI, ONE_TIME) to PAGE_INPUT_TYPE.ITIRAN, and the youroku variant is moving from YOUROKU to SHIDOU_YOUROKU. So the enum members appear to be renamed or consolidated, and CHILD_GRID probably stops being the value for a list page, or may stop existing at all. I still need to check that in the enum.

The fix is to set the default to ITIRAN and change all three comparisons together. That keeps behaviour the same. A class left at its default still takes the [0] header and still gets the lock colour and read-only flag. A subclass that assigns some other page type in its constructor still falls through to [1] and an editable column. I could swap the ternaries to test for "not the list page" instead, but that would turn the meaning around for any future page type. Keeping the same shape as the sibling logics also keeps the three classes easy to read side by side. The using for zaltaZo.Common.FileIO looks unused here, so I'm dropping it, but a build has to confirm that nothing in this file still needs it.

Subclasses may override pageType, possibly the youroku logic, which sets SHIDOU_YOUROKU. I need to confirm they don't set CHILD_GRID or compare against it anywhere else. A test should check two cases. With the default instance and isDataLock true, the comment column is read-only with DATALOCK_COLOR and the header uses the first caption set. With a different page type, the column is white, editable, and uses the second caption set.